When the PRTS parser meets a method call on a variable (x.m(args)), it runs its own declared-variable check and builds the call by hand. The CSP parser does the same with a different check. Both should apply one shared rule for these calls, so the two front ends accept and reject the same programs and report the same error.

Right now the PRTS tree walker handles METHOD_CALL_NODE by testing c[0].Text against GlobalVariables. If the name is missing it throws a ParsingException saying "Variable … is not declared." Otherwise it constructs ClassMethodCall directly. The CSP walker has a copy of this logic that uses IsGlobalVariable. Static calls already go through Spec.NewStaticMethodCall with the token. Class method calls should work the same way, so that the spec owns the declaration lookup and the error text instead of each parser keeping its own.

I am moving the check behind Spec.NewClassMethodCall, which takes the variable's IToken so the exception still carries the source position. In the CSP spec it checks SpecValuation.Variables and guards against that being null. I still need to look at the PRTS spec: it needs a matching method, and its variable table has to be filled in before expressions are parsed. Otherwise calls on declared globals would be rejected. Tests should cover two cases. A call on an undeclared variable should still fail with the same message at the right token. A call on a declared global should parse into a ClassMethodCall with the correct variable name, method name and arguments.